Several armament action scripts, ArmPitfallAction among them, declare a local variable that holds `this` and then call their own methods through it. It adds nothing and makes readers wonder why it is there. Clean this up in each affected armament script, keeping behaviour identical.

In ArmPitfallAction.Start, the method opens by assigning `this` to a local `theSelf`. Its only use is at the end, in `theSelf.SetPowerRate(GetRuntimeLevel())`, and on the very same line `GetRuntimeLevel()` is already called without any qualifier. A local that just repeats `this` cannot change which method runs, so the alias is noise. The same pattern appears in the Powerbeam and Piercingbeam Start methods and in Popseed's TriggerOn, where it wraps `FireSequence()` inside `StartCoroutine`. I plan to clean up all of them together so the pattern doesn't linger in one place.

My fix is to delete the local and call `SetPowerRate` directly. I'm not switching to an explicit `this.`, because the surrounding calls don't use it and the bare call is consistent with them. Nothing here depends on timing or state, so the emitter lookup, the spatialBlend change for the player, and the power-rate setup all stay the same. There is no new behaviour for a test to check. The only point worth confirming is that the power rate still reflects the runtime level after Start runs.